Two bugs in the player. First, if the player's muzzle point (shootPos) is not assigned, throwing a bomb or showing the bleed effect throws a null reference. Only normal shooting copes with an unset muzzle today, and all three should. Second, switching weapons while in cover spoils the standing view height, so leaving cover afterwards puts the camera at the wrong height. Switching weapons in cover should leave cover behaviour unchanged, and leaving cover should restore the normal standing view.

The doc comment on shootPos says doShoot finds an object named shootPos when the field is unset. The bleed-effect code and the bomb spawn both read shootPos.position directly with no fallback, so an unassigned field throws there. The simplest consistent fix is the same lazy lookup at each use. I could resolve it once during setup, but a per-use check also covers a field that gets cleared later, and a test can do exactly that before firing. If no object named shootPos exists, Find still returns null and this still fails, just as doShoot does today. I'll also update the doc comment so it says all three uses fall back.

The setup code sets ccHeight to playerController's y minus the CharacterController's y every time it runs. That code probably also runs on a weapon switch. In cover the view sits 0.7 lower, so running it while bSquat is set stores a height that is too low, and leaving cover then restores the wrong view. I'll recompute ccHeight only when not squatting, which keeps the standing value from before. That is simpler than adding the 0.7 back while crouched, and it does not tie the logic to that offset. One thing still needs a look: whether setup can run for the first time while squatting, because ccHeight would then keep its default. Tests should switch weapons in cover, check that the player is still hidden, and check that the view returns to its standing height after leaving cover. Another test should clear shootPos and then fire the grenade path.